When the view window for an authorized credit-limit record is already open, choosing a different row in the list and asking to view it just brings back the old window. It still shows the earlier branch and number. Viewing should always open the row that is currently selected.

Right now the handler reads cupauth_suc and cupauth_num from the selected grid row. It then asks sam3_core.FormaGetObj for an existing cxc_trans_cuposauth_ver instance. A new form is built with xsuc and xnum only when that lookup returns null. Otherwise the existing form is just shown and focused. The view form takes its branch and number only through its constructor, so a reused instance keeps displaying whatever record it was first opened with. That is the bug.

I could add a way to pass a new record into the open form, but the form exposes nothing like that here, and adding it would touch another class. The simpler fix is to close any open instance and always construct a fresh one with the selected values and this.MdiParent. A test should open one row, then select another, and confirm the view shows the second row. It should also confirm only one view window is left open. Whether Close can be cancelled by the form, for example by a FormClosing handler, still needs a look.